The resume countdown after unpausing always ends after three steps, whatever `steps` is set to. If `steps` is changed, the label and the actual resume disagree. The end should follow the configured step count. Game-state checks should also read by name, not by a bare number.

During the resume countdown, GameManager increments stepCount and writes steps minus stepCount into resumeTimeLabel. It then clears the label and calls ChangeTimeScaleToRunning once stepCount reaches a hardcoded 3. If steps is larger than 3, play resumes while the label still shows a positive number. If steps is smaller than 3, the label drops to zero and then goes negative before play resumes. I'll compare stepCount against steps, so the resume always lands when the label reaches zero. The nearby comment still says "third step", and I may reword it. A test should set steps to a value other than 3 and check that the time scale returns exactly when the label would read zero, not before or after.

OnApplicationPause and OnApplicationFocus only pause when PlayerMoveX.GameStatus is 1. The comment in PlayerMoveX says 1 is the same value Status.Running is compared against elsewhere. So comparing against (int) Status.Running keeps the behaviour unchanged and names the intent. I'm making the same replacement for every literal GameStatus check across the managers and obstacle scripts. For deathType and obstacle type literals I'm using ObstacleType, so all of these stay consistent.